The purchase controller's partial files disagree on what purchase documents are called. This part still refers to purchase bills as `TaxInvoice` and `PurchaseInvoice`, while the rest of the controller uses a single shared set of kind and status names. The purchase list should default to bills again. The returned-versus-invoiced quantity check should count the bills that reference a document. The whole controller should build against one vocabulary, so filters, defaults and reports all mean the same document type.

Right now the `List` action's `kind` parameter defaults to `PurchaseKind.TaxInvoice`. The `ti` flag is set only when the kind is `TaxInvoice`. The quantity-left calculation picks out invoices that reference the document with `PurchaseKind.PurchaseInvoice`, skipping cancelled ones. The other partials of `PurchaseController` now use `PurchaseKind.Bill` and `PurchaseKind.Order`, and statuses from `BririVex.Domain.Common`. So this file names members the shared enum probably no longer has, and that breaks the build. It is also the only file reaching for `BririVex.Domain.Stock`, which is probably an unneeded import now.

The fix is to use `PurchaseKind.Bill` in all three places: the default, the `ti` comparison and the reference-document filter. I'll drop the stray `using`. I could add aliases or a mapping so the old names keep working. But the other partials have already moved to one enum, and keeping two names for the same kind is how this drift started. I'll keep the `ti` variable name so the downstream logic stays as it is. The cancelled-status exclusion in the left-quantity query stays unchanged.

Clients that pass `kind=TaxInvoice` by name in the query string would no longer bind. That needs a look in the front end. Numeric values depend on how `PurchaseKind` is defined, so they also need checking. Tests should pin two things. First, calling `List` with no `kind` returns bills and takes the `ti` path. Second, the left-quantity result counts only non-cancelled bills whose `ReferenceDocumentId` matches the document, and can go negative when returns exceed what was invoiced.